The wrapper classes for the native input system no longer build against the current interop layer. Every call that invokes a native method (static getters such as IsInputActive and LastDeviceName, the private Can… checks, ReloadInputConfiguration, the constructor and EndInvoke) passes its exception slot in a way that no longer matches what il2cpp_runtime_invoke expects. The wrappers in this class, and the similar ones elsewhere in the project, need to line up with that call so the project compiles again. They should still turn a native exception into a managed one before any result is read.

Each wrapper in InputManagerBridge follows the same shape. It declares an IntPtr intPtr initialised to default, passes a null argument array (or, in EndInvoke, a one-slot stackalloc array holding the IAsyncResult pointer), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, either IntPtr.Zero for statics or the object pointer for the constructor and EndInvoke. The exception slot is passed as ref intPtr. Il2CppException.RaiseExceptionIfNecessary(intPtr) then runs, and only after that is the returned object unboxed or converted.

The trouble is the last argument. The runtime only ever writes a native exception pointer into that slot and never reads what the caller put there. The current interop binding for il2cpp_runtime_invoke probably declares the parameter as out, so ref intPtr no longer binds. Every one of these call sites fails to compile, and so does every similar wrapper in the other classes: NativeIntConstants, InputBinding, NativeInputController, SBoaOxcrqzjDFyfqmVPmkzEiALbE and probably more. I plan to pass out intPtr everywhere. That matches the direction the data actually flows.

I could change the binding back to ref, or add a ref overload next to the out one. Either would keep these files untouched. But I would be reshaping the interop surface to suit its callers, and the binding would then claim to read a value it never reads. Switching each call site to out is mechanical, keeps the binding honest, and lets the compiler make sure the callee assigns the slot. The existing default(IntPtr) initialisation becomes redundant under out, but it does no harm. I will leave it in place so the edit stays a one-token change per call.

Nothing else in the wrappers should move. RaiseExceptionIfNecessary must still come before the unbox in the bool, XInputVersion and int paths. The comments explain why: when the native side throws, the returned object is not a valid boxed value. The string getter still converts intPtr2 directly, and ActiveHandler still maps a zero pointer to null. ReloadInputConfiguration and the constructor discard the return value and only check the exception slot. EndInvoke still builds its argument array before the call. The virtual-dispatch calls in InputBinding, which resolve the method through il2cpp_object_get_virtual_method first, take the same treatment. Only the final argument changes; the lookup itself stays as it is.

The main edge case is a call site I miss. Any leftover ref intPtr against this binding is a compile error rather than a silent behaviour change, so the build tells me when I am done. I still need to look through the rest of the project for wrappers outside the files I already know about. I also need to check that nothing else calls il2cpp_runtime_invoke with a local whose value the callee is expected to read, because out would not pass that value in.

For tests, the first bar is that the project builds with no remaining ref exception arguments. Beyond that, I want a test to pin down two behaviours. A native method that throws must surface as a managed exception from the wrapper, for example the constructor or one of the Can… checks, and no unboxed value should be read in that case. A normal call must return the same values as before: a bool from IsInputActive, a string from LastDeviceName, and null from ActiveHandler when the native delegate is null.